The data helper classes and instrument modules still reference the old Agilent.RapidControl key-value interfaces (IRCKeyIdentificationDefault, IRCKeyValue and related types). The control framework they plug into now exposes these contracts under Calvetix.UniversalControl with the IUC prefix. These classes need to build and work against that framework, with their behaviour unchanged.

KeyValueString_Identification_Default derives from KeyValueString_Identification and implements IRCKeyIdentificationDefault from Agilent.RapidControl.KeyValueIdentificationInterfaces. Its CreateDefaultValue returns an IRCKeyValue, which per its comment is a plain KeyValueString carrying this ID and the default value but no name or identification data. Callers such as the GetLimit helpers in the FLD and Pump modules test for the Default interface. They then check whether the returned value is an int key value. The framework now defines these contracts as IUC-prefixed types under Calvetix.UniversalControl, so every reference has to move over, not only this class.

This is a rename and nothing more. I switch the using directives and the implemented interface to IUCKeyIdentificationDefault, and the return type of CreateDefaultValue to IUCKeyValue. The method body stays untouched. The sibling Int and Double _Default classes and the fully qualified references in the pump code need the same change, or the `is` checks would silently stop matching. The XML doc cref still names IRCKeyValue. I should probably update it too, or it will produce a broken-reference warning. A test should confirm that CreateDefaultValue still yields a string key value with this ID and the default value, and that the instance is recognised through IUCKeyIdentificationDefault.